The doc comments on the social tests (present box, friends, missions, achievements) still carry internal tracking labels such as "J37:", "J38:", "J37's delete" and "(J37-J40)". Anyone reading or maintaining these tests without access to whatever list those codes come from gains nothing from them, and they make the summaries harder to read. The summaries should describe the behaviour each test covers in plain words, with the codes gone. Other test files carry the same kind of labels and should be cleaned the same way. No test behaviour should change.

Today the class summary on SocialTests says it covers the present box, friends, missions and achievements "(J37-J40)". Each test's summary starts with a label: "J37:" on PresentsAreReceivedOneAndAll, "J37's delete:" on APresentPastTheStackCapIsDeletedOnRequest, "J38:" on the three friend tests, "J39:" on the mission board test and "J40:" on the achievement test. The rest of each summary already describes the behaviour well: receiving one present and then the rest, deleting a present past the stack cap, favorites that can't be removed until unmarked, and so on. So the labels add nothing that the prose doesn't already say. They point to some outside numbering that a reader of the test project can't resolve.

The fix I want is the smallest one: drop the label from each summary, capitalise the word that now starts the sentence, and leave the wording otherwise alone. I thought about replacing the codes with richer cross-references, or moving the grouping into region comments. Both would bring back the same dependence on an outside scheme, or add structure the class doesn't need, since the test names and the collection already group things. "J37's delete" needs a bit more care than the others. It becomes a plain sentence about a present that would pass the item's stack cap being deleted from the box, which still reads as a complete description. On the class summary, I drop the parenthetical and keep the list of areas.

Edge cases are minor. The multi-line summary on the mission test keeps its second line about cl_mission as it is. Only the first line changes, and the XML stays well-formed across both lines. I shouldn't touch the test names, the [Fact] and [Collection("Engine")] attributes, or the Gift fixture data, because this is purely a comment change. Other test files in the project probably carry the same J-codes, so I need to search the project for that pattern and apply the same edit there, so the cleanup is consistent and doesn't leave half the suite labelled.

No new test is needed because no behaviour changes. What matters is that the project still builds, including any XML doc warnings turned into errors, and that the existing tests pass unchanged. A quick search afterwards for the code pattern in comments confirms that none are left.